Starting a level whose variant names the model cannot provide fails with a null reference, both from the map and from the in-game level start. Such levels should open like a single-variant level. The controller also still uses the old names for the "no info element" tutorial value and the intro-before-game state, so it no longer builds.

Both GameController and MapController call GetAllLevelFullNames(levelNum) and go straight on to read levelNames.Count and pick a variant by index. The model can now return null, probably for a level with no named variants. That makes the Count check throw. I don't want a null check wrapped around the whole selection block in each caller. Instead I fall back to a one-element array holding null. Count is then 1, so the "more than one variant" branch is skipped and levelNameIndex stays 0. Whatever reads the chosen name gets null. I assume that means "load the default board", but I still need to check that consumer accepts null. I use the same fallback in both places so the map and the game pick variants the same way.

Separately, the enum members were renamed. GameInfoElement.Undefined becomes NoInfo, and GameState.INFO_GAME_IDLE becomes GAME_INFO_GAME_IDLE. I only update the references here; the logic stays the same. A tutorial step with no info element still moves straight to TUTOR_PLAYER_STEP, and show_intro still picks the intro idle state. Tests should open a level with no variant names from both entry points without an exception. They should also check that an info-less tutorial step skips the Continue wait.